On the job seeker experience page, a failed save shows nothing. The "Error: …" message is set, but the page then redirects to the next page anyway, so the user never sees it and thinks the entry was saved. On failure, the user should stay on the page and see the error.

Right now `Save` builds a `RecruitVietnam` object and attempts the save. On failure it writes `"Error: " + beldavo.ErrorMessage` into `literalError`. It returns nothing, though. Both `btnMore_Click` and `btnSave_Click` call it and redirect right away, so the error is lost with the page. I'll have `Save` return a bool. I'll return the local `isNew` it already computes, which is probably the result of the add-or-update call that drives the error branch; I should confirm that before relying on it. I prefer this to checking `literalError.Text` in the callers, which couples them to the display.

The callers redirect only when `Save` succeeds. On failure they return, the page re-renders with the error, and the user's input is kept. When the save succeeds, the existing redirect logic on `ExperienceID` runs as before. The education page has the same flaw and gets the same fix. A test should force a failing save and check that there is no redirect and the error is visible. It should also check that a successful save still redirects.